Guild portal monsters are read differently from dungeon monsters. Their names come out in raw form, for example "Portal_Demon" rather than "Portal Demon", and their other stats may differ too. Portal monsters should be parsed exactly like dungeon monsters, so the names and stats are consistent everywhere.

Right now GuildPortal builds each Monster inline from the JSON node. It copies name, class (defaulting to Warrior), level, life, the attributes, armor and min/max damage, and sets DungeonLevel from the index. That is a second copy of the logic in DungeonCollection's private parseMonster. The copies have drifted: the portal name keeps its underscore. The dungeon parser probably cleans names up and may treat damage or class differently. Patching the name in GuildPortal would just keep two parsers to maintain, so I'll make parseMonster internal and pass it as the selector.

One catch is that the selector now receives only the node, not the index. DungeonLevel is no longer set from position, so I need to check whether parseMonster fills it or whether anything reads it for portal monsters. The updater test should expect "Portal Demon" as the first portal monster's name.